Passing an empty char sequence with byteIndex equal to the byte array's length, including an empty byte array at index 0, currently throws ArgumentOutOfRangeException. That is a valid no-op call and should succeed. Indices past the end must still be rejected, as must an end index with non-empty chars.

The byteIndex check runs right after the null check on bytes. It rejects any byteIndex below 0 or at or beyond bytes.Length. The comment says outright that an empty array always throws, even when chars is empty. That is stricter than the usual encoder contract. Writing zero chars at the end of a buffer is a legitimate no-op, and callers that write into exactly-sized or zero-length buffers fail for no reason. I keep the general rule and carve out one exception: byteIndex may equal bytes.Length only when chars.Length is zero. Anything greater than the length, or equal to it with characters still to write, still throws the same ArgumentOutOfRangeException with the same message and range text. I also rewrite the comment so it describes the new rule.

Tests should cover these cases:
- An empty array with index 0 and empty chars succeeds.
- A non-empty array with index equal to its length and empty chars succeeds.
- Index equal to the length with non-empty chars throws.
- Index equal to the length plus one throws.
- A negative index throws.

The code after this check probably needs a look too, to confirm that an end index with zero chars writes nothing and returns 0.